Several methods in ClubController use names that make them hard to read and easy to break. The marketing-centre sign check keeps the sign in a local called `transform`, which hides the controller's own `transform` inside that method. The structure swap uses `component` and `component2`. The camera-centring code uses `num`, `b` and `b2`. Rename these locals so each says what it holds, with no change in behaviour. Matching cleanups of misspelled or misleading names in a few neighbouring files go in alongside.

The marketing-centre method looks for a child named "sign_lvl(Clone)" under MarketingCenterBehaviour.Instance and stores it in a local called `transform`. If fame is at or above ParametersData.LevelToMarketingCenter, the method refreshes the visual, turns the collider on and destroys the sign if it exists. Otherwise it creates the sign from signLvlPrefab if it is missing, writes the level into its UILabel and turns the collider off. The logic is fine. The problem is the name. Inside a MonoBehaviour, `transform` normally means the controller's own transform, so a reader expects this code to act on the ClubController's object and not on the sign.

That shadowing is the main reason to touch this method, and it also sets the main risk. Every use of the local has to be renamed. If I miss one, the code still compiles, because the bare word `transform` then binds to the inherited property. The result would be labelling or destroying the controller's own object. So I rename all of them to `sign` together and check that no bare `transform` is left in that method. I choose a rename over qualifying the other uses with `this.`, because the local really is the sign, and naming it that way removes the confusion at its source.

MoveStructure swaps two built structures of the same SlotType. It swaps their world positions, swaps their entries in builtStructuresDictionary, and calls Move on each builtStructure. `component` and `component2` hide which one is the dragged original and which is the target, and the Move calls pass different booleans to each. Naming them `originalStructure` and `targetStructure` makes that difference readable. The order of the statements matters and has to stay as it is. The dictionary writes read SlotPosition before either Move runs, and the original's slot is saved in `slotPosition` before its Move, so the target can receive it afterwards. If the SlotTypes differ, the method still returns before `changeStructPosition` is cleared.

The camera method casts the pan transform's forward ray onto the y = 0 plane. It scales the forward vector by the hit distance to find the ground point the view is centred on, then moves the rig by the horizontal difference between that point and `transform.position`. It clamps x and z to the per-level limits and tweens there. `num`, `b` and `b2` become `groundDistance`, `viewGroundPoint` and `offset`, and the comment is updated to match. The existing `transform.position` reference in that method is not one of the renamed locals and must stay exactly as it is.

The neighbouring files get the same treatment. Misspelled locals (`siper`, `segmones`, `speiteForId`) get readable names. The private `GetComponents` in Constants is a config-line splitter whose name clashes with Unity's own GetComponents, so it becomes `SplitConfigLine`. In DataManager, `fixedStructureLevelInfo` holds cup data, and the `clubName` value passed last to ClubLevelStruct is renamed `upgradeId`, probably to match what that constructor argument means; that is still worth a look. None of these change any values that are read or passed.

Because nothing should change in behaviour, a test should pin down the current outcomes. With fame below the threshold, the sign exists, shows the threshold number, and the collider is off; with fame at the threshold, the sign is gone and the collider is on. A swap of equal-type structures exchanges both positions and both dictionary entries, while a swap of different types changes nothing. Camera centring still produces a clamped position at the rig's current height.